The sign-in test only checks that one manage page sends an anonymous visitor to sign in and back. Some manage pages, such as the score-entry page, need the regular user sign-in instead, and nothing confirms that an admin session still routes those pages to the user login.

Today the test opens /manage/Exam/InputTechUser.aspx and gets sent to a sign-in page. It posts TxtName and TxtPassword with admin credentials and asserts it lands back on that path with "选择招生人员" in the page. The name ManagePageSendsToSignInAndBack assumes every manage page shares one sign-in, but MakeScore.aspx under the same folder probably belongs to a different kind of user. The test never covers that.

I'd rather extend this test than write a new one, because the browser is already signed in as admin. That lets me show the admin session does not grant MakeScore.aspx, and that the page still redirects to /User/Login.aspx. I'll request it with pid=1 and sid=1 so it looks like a real score-entry link, and assert only on the path, not the return query. I'll rename the test so it covers both kinds. Whether the site already redirects this way still needs a look.